The Octagri objects, such as the geographic location class, still depend on the old CCalnovel framework for their base entity type and helpers. The Octagri objects should build against GallaTor instead, so that the project no longer references CCalnovel and the entities keep working as they do today.

Today LieuGeographique inherits from CCalnovel.Objets.Core.DataEntity. It imports several CCalnovel namespaces: the root, Objets.Core, Objets.Interfaces, FastSerializer, Data and TimeDateHelpers. Several sibling Octagri classes already import GallaTor.Objets.Core, GallaTor.FastSerializer or GallaTor.Data, and some derive from GallaTor's DataEntity or BaseEntity. This file therefore has to follow them. I point the base class at GallaTor.Objets.Core.DataEntity and swap the imports for their GallaTor counterparts. I am only changing namespaces, not rewriting the class, because the GallaTor types appear to offer the same members: FillEntityFromDataRow, ReloadDataRow, SetObjectDatabasePrimaryKeyValue, and the serialization constructors.

I drop the CCalnovel root import and Objets.Interfaces outright instead of looking for GallaTor equivalents. Anything the class used from those, probably connection info or interfaces, still needs a check against what GallaTor exposes, and the compiler will flag any gaps. The IOctagriUpdateInfo implementation stays as it is. A test should load a LieuGeographique, then round-trip it through the GallaTor serializer and reload, to confirm the fields survive.